Recording a changed or deleted record for the plant's scheduling system fails today: SyncDataLog.Write just throws "not implemented". Callers need it to log which record changed, of what kind, its parent, whether it was deleted, by whom and when, so the scheduler can pick up the changes.

Right now Write in SyncDataLog throws NotImplementedException("TODO-REAL"), so any flow that logs a change for the scheduling exchange breaks at that call. A SyncDataLogEntry entity now exists with the fields I need: DataClass as an int, RecordId, a nullable ParentId, IsRecordDeleted, UserName and CreatedAt. So Write only has to build one entry and add it to dbContext.SyncDataLogEntries. I store the DrDataTransferClass enum as its int value, pass parentId and user through unchanged (both may be null), and set CreatedAt to DateTime.Now.

I save the context inside Write instead of leaving the save to the caller, unlike the pallet helpers, which leave it to the caller. Callers expect one call to be enough to record the entry. One side effect is that SaveChanges also saves anything else the caller still has pending on the same context, so the call sites probably need a look. A test should add one entry, check that every field matches the arguments and that isDeleted defaults to false, and check that the entry is in the database afterwards.